This view's state fields have short, opaque names such as agoa, agod, agol, agot and agow. They say nothing about what they hold: the obstacle-drawing press and hover points, the picked and target lanes for a new conflict rule, the status hint text, the selected bus line, the priority-rule mapping callback. Reading the drawing, conflict-dragging and bus-line code means tracing every field back by hand. The fields should carry descriptive names that match the code that uses them, and the behaviour of the editor must stay exactly as it is today.

Right now the editing code in this view runs on fields named agoa through agox. In ToggleEditMode, agod caches whether the UI scheduler is drawing. agoe and agof save the hitTester's IsHitTestVisible and the map cursor so they can be restored when drawing ends. agoa holds the press point and agob the hover point used for the dashed closing-line preview. agoc records whether the pointer has moved 5.0 or more since the press. In the conflict-rule code, agok, agol and agom hold the picked and target lanes. agoo and agop do press and drag detection, agor and agos hold the drag target, and agot holds the hint text shown in NodeSubtitleText. agon is the pending priority-rule request, agou is the event delegate, agov is the rule-mapping callback, and agow and agox hold the bus-line selection.

The problem is readability, not behaviour. Each method reads correctly only once you already know what every field means. The inline comments already refer to these fields by their opaque names, for example "agol and agom start at the picked lane", which shows how much memorising the code demands. Several of these fields are probably shared across the partial class, because the route-editor and travel-time code in other files touch the same state, so they need a common set of names.

I'm doing this as a pure rename and nothing else. The tempting alternative is to restructure along the way, for instance grouping the conflict-drag fields into a small state object. But mixing that in would make it hard to check that nothing changed. I'm choosing names that follow the existing usage: obstacleStartPoint and obstacleEndPoint for the press and hover points, targetLane and targetLaneIndex, conflictPosition and conflictLaneIndex, conflictHint, priorityRuleMapper, and PriorityRulesChanged for the delegate that AddSelectionChanged and RemoveSelectionChanged update with Interlocked.CompareExchange. Some of the names I'm settling on fit imperfectly. isObstacleHover actually caches the drawing state. isConflictHover actually means "moved past the threshold". ruleId holds a bus line id. These may be worth another pass. agoi keeps its name this time, and the comments that still mention agol, agor and agoi need a follow-up.

The ordering subtleties have to survive the rename unchanged. AddPolygonVertex evaluates the click test first and only then clears obstacleStartPoint, so one press yields at most one vertex. The mouse-up handler copies conflictPosition and conflictLaneIndex before CancelDrag2 resets conflictPosition. The lane-pick code copies selectedLane and selectedLaneIndex before ClearSelection. The ref argument in the CompareExchange loops has to point at the same field that the Invoke call reads, or subscribers will silently stop being called.

Beyond this file, every other partial file that touches these fields, along with their declarations, has to move to the same names in one step, or the class won't compile. The route-editor code is also moving its bus-line fields over to ruleId, ruleStart, ruleEnd and routeHint. That file also switches its press point and mouse capture from mapElement to map, which probably needs a check that the two refer to the same element. Any reflection or binding that uses field names as strings still needs a look.

Because the intent is zero behaviour change, tests should pin down the existing behaviour. A press followed by a release within 5.0 adds exactly one vertex, and one at or beyond 5.0 adds none. A double-click finishes the polygon. Leaving drawing mode restores the saved hit-test visibility and cursor. Dragging a conflict marker onto a lane updates the marker and not the rule position. Subscribing and unsubscribing through AddSelectionChanged and RemoveSelectionChanged controls whether the handler fires. SelectBusLine raises its event only when the id actually changes.